The launcher code carries leftovers that make it harder to read than it should be. There are temporary variables that are assigned and returned right away, a delay variable that only echoes each entry's own launch delay, counters and objects that are created and never used, and a clumsy cast in the countdown arithmetic. I want these tidied away so the code says what it does directly. Launch delays, logging, countdowns, shortcut import and database saving must behave exactly as they do today.

In the launch loop, `totalDelay` is declared before the loop and set to `entry.LaunchDelay` on every pass. The comment even says the value is just this entry's own delay. The log message and `LaunchDelayRemaining` are then fed from it. Because it is overwritten before each use and never accumulates, the name suggests a running sum that does not exist. I'll use `entry.LaunchDelay` directly and drop the variable and its comment. The alternative of turning it into a real cumulative delay would change timing, and that is not what's wanted. `GetAppPath` stores the entry assembly location in a local only to return it, so it can return the expression. In the countdown tick, `refreshFrequency / (double)1000` becomes `refreshFrequency / 1000d`. That is still floating-point division, so 250 ms still takes 0.25 off, and the `Math.Max(..., 0)` clamp stays.

The same kind of cleanup belongs in the sibling files. The shortcut reader creates a `WshShell` that is never used; I should check that nothing relies on it being constructed. The database saver keeps an `entryCounter` that is never read. The XML conversion and the loader each return a temporary. The browse dialog goes through a local for `LastNewEntryPath`, and reading `Settings.Default` directly instead only compiles if `Settings` is already in scope there, so I need to confirm it. A test should pin down the log text and the starting `LaunchDelayRemaining` for both zero and nonzero delays, and check that a countdown still reaches zero.